The entity attributes across the feature projects spell the Yoda framework enums in several inconsistent ways: `DESC`/`Desc`, `varchar`, `integer`, `bigint`, `TEXT`, `LEFT`, `INNER`, and several group modes. The Yoda enums are being consolidated to a single set of members, so this order-of-service entity and its siblings need to use them. Without that, the entity no longer compiles against the framework. The list screen must look and behave the same after the update. In particular, the default "Por Número" order must keep sorting `numero` as text, and the optional joins must stay left joins.

Today the `OrdemServicoEntity` class declares three `YodaViewOrderByAttribute` orders, all typed `YodaDataType.varchar`. The default one sorts `numero` descending, and the other two sort `data_criacao` descending and ascending. The class groups with `YodaGroupMode.Session` on `estabelecimento_id`. On the properties, `numero` is displayed as `integer` and `data_criacao` as `bigint`. Five navigation properties declare `YodaJoinType.LEFT`: `EstabelecimentoSolicitante`, `Cliente`, `Negocio`, `OrdemServicoCategoria` and `Paciente`. These spellings belong to the older enum members. The sibling entities use yet other members for the same ideas, such as `TEXT`, `Alfanumerico`, `Inteiro`, `DataHora`, `ItemsInGroup` and `Name`.

The cause is that the framework is converging on one vocabulary. `YodaViewOrderByDirection` becomes `Asc`/`Desc`. `YodaJoinType` becomes `Left`/`Inner`. `YodaDataType` becomes members like `Text`, `Integer`, `Date`, `DateTime` and `Boolean`. `YodaGroupMode` gets `Estabelecimento`. Every entity has to be moved over at once, or the build breaks.

I am mapping each old member to the new one that means the same thing, not the one that would be "more correct". The class summary states plainly that the default order sorts `numero` as varchar, so "9" comes after "10", and that changing the data type changes what users see. So the three order attributes become `YodaDataType.Text`, not `Integer`, even though `numero` looks numeric. For `data_criacao` I likewise keep text ordering rather than switching to a date type. The display type of `numero` maps from `integer` to `Integer`. The display type of `data_criacao` was `bigint`, and there is no separate bigint member in the new set that I'm targeting, so it collapses into `Integer`. `DateTime` would read better for a `DateTime` property, but it would probably change how the grid formats the column, and that is not this task. The join type keeps the named-property form `JoinType = Framework.Yoda.YodaJoinType.Left`, which this file already uses.

The group mode is the part I'm least certain about. `Session` becomes `Estabelecimento`, keyed on the same `estabelecimento_id` column. That is probably the intended equivalent, since grouping here has always been by establishment. Still, I need to check how the framework resolves the new mode, in case `Session` had looked something up from the user's session rather than filtering purely by the column. There is a second concern. The file already warns that an enum sent as an int in payloads breaks if its members are renumbered. If any of these Yoda enums are persisted or serialized by value, the consolidated enums have to keep compatible values. That needs a look in the framework, not here.

Elsewhere, the two Contrato entities and `OrdemExpedicaoEntity` move to the same members. The Contrato entities also switch `YodaViewOrderBy` from named `Title`/`Columns`/`Direction` to the positional constructor. They switch `YodaViewJoinType(YodaJoinType.LEFT)` to the named `JoinType = YodaJoinType.Left` form, which suggests the positional join-type constructor is going away. The remaining feature entities not covered here need the same sweep, and a project-wide search for the old member names should come back empty.

A test should pin down the behaviour that users see. The default order of this view should still be `numero` descending with text comparison, so "9" still sorts before "10" in a descending list. The two date orders should keep their directions. All five optional navigations should still generate left joins. Grouping should still filter on `estabelecimento_id`. Reflecting over the attributes and asserting these values would catch an accidental remap.